The navigation tree editor's view model is hard to read because of poor local variable names. Single letters stand for new commands and sections (`c`, `s`). A variable called `otherSections` actually holds the commands of a section. `sectionSortOrder` holds a command's sort order. `tmp` holds the node that was selected. In the move-up path, `nextSection` and `nextCommand` refer to the previous item. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is purely for readability, so future edits to the reordering logic are less error-prone.

The code works, but several locals in this view model mislead the reader. The method that adds a new command builds a `NavigationTreeCommand` named `c`, adds it to `section.Commands`, sorts by `SYS_SortOrder`, then selects it. The method that adds a section does the same with a `NavigationTreeSection` named `s`. Single letters are tolerable in a short block, but these variables are reused for selection state, so a real name helps.

The worse cases are the two move methods that place a command after or before another. Both read the anchor command's `SYS_SortOrder` into `sectionSortOrder`, although it is the command's order, not the section's. They then take `after.Section.Commands` (or `before.Section.Commands`) into `otherSections` and walk adjacent pairs `a` and `b`, bumping `b` when the two orders are equal. Someone reading `otherSections` would expect a list of sections and might misread the collision loop. The names look like leftovers from the section-moving code. I'll rename them to `commandSortOrder` and `sectionCommands`. I'm keeping `a` and `b`, since they are clearly a pair within the loop.

In `MoveSelectionUp`, the neighbour at `IndexOf(selected) - 1` is called `nextSection` or `nextCommand` and then passed to `MoveBefore`. It is the previous item, so `previousSection` and `previousCommand` fit. `MoveSelectionDown` uses index `+ 1` with `MoveAfter`, so its `nextCommand` is correct and stays as it is. Both selection methods store `this.SelectedItem` in `tmp` because, as the existing comment says, the Move methods clear `SelectedItem`. I'll call it `selectedNode`, which makes the restore line read naturally.

I considered pulling the duplicated collision loop shared by the after and before variants into a helper. I'm not doing it here, for two reasons. The two loops differ: the after variant checks `b != toMove` before adjusting, and the before variant bumps `b` unconditionally. Merging them would need care and would make a rename-only change harder to review. Keeping this change purely to names means the compiled logic is unchanged and the review is trivial.

Several new names need a scope check. I'll rename `c` and `s` to `command` and `section`. In the add-command method, `section` already exists as a variable, so `command` is free. In the add-section method I need to confirm no other local or parameter called `section` is in scope there. The `Tree.Sections.Sort` lambda uses `sec`, so it does not clash. A clash would be a compile error, not a silent change. The `Sort` lambda in the command method uses `cmd`, so `command` is fine too. All renames are method-local, so nothing outside this file is affected.

No new test is strictly required, but existing or new tests should pin down the behaviour around these names. Moving a selected command up or down within a section should keep it selected and swap its `SYS_SortOrder` relative to its neighbour. Moving a command into a section that has equal sort orders should still renumber the collisions the same way. Adding a section or command should select the new node. The edge cases are the first item, where moving up does nothing because of the `IndexOf > 0` guard, and the last item on the way down. Those paths are untouched, and a quick run of the editor's reorder operations should confirm identical results.